When the game client is started on its own and a launcher is already running, the client can bring that launcher forward, but the launcher shows whatever page it last had. The launcher should open the page the client asks for, such as multiplayer. It should do this once and not keep jumping back to that page later.

The state class currently holds the in-process start tab, Startreiter, which comes from --seite when the launcher itself is launched. A launcher that is already running has no way to learn which page a separately started client wants. The client leaves its wish in the shared settings under launcher_seite_wunsch. So the launcher needs to read that key and then clear it. If it only read the key, every later activation would yank the user back to the same page. I make it a static helper on Zustand because it reads settings and not instance state.

An empty value means there is no wish, and in that case I don't touch the settings. MainWindow calls the helper on Activated, which is the natural moment when the client brings the launcher forward. Wechseln has to map the client's name "mp" to "multiplayer". A test should check that a stored wish comes back once and that a second call returns empty.